In a friend fight, the NPC manager cannot read the ally's gear (weapons, costume, passives) when it scans for freeze properties. The player's buffs also have no way to learn the VIP level the fight is played at. Both should be readable from the helper data, so friend fights apply freeze effects and VIP buffs correctly.

This static helper class already exposes the friend's loadout through accessors such as GetHelperSecondEquipIDs, which just wraps GetHeroPossiveIDs, and GetHelperPetID. The freeze-property scan in the NPC manager probably expects a different set of names: one for the weapon set, one for the costume, and one for the passive set. Those names don't exist here, so that code has nothing to call. I'll add thin accessors that forward to GetHeroWeaponIDs, GetFriendCostumeId and GetHeroPossiveIDs. Copying the data would risk it drifting out of sync. The existing helper accessors follow the same forwarding style, so this matches the file.

The VIP level is different, because nothing stores it yet. I'll add a private static field with a setter and a getter. The friend detail dialog sets it and the buffs read it. It is static, so a value from one friend fight carries into the next unless the dialog sets it every time. I still need to confirm that the dialog does. A test should check that the new accessors return the same arrays and ID as the underlying getters. It should also check that the VIP level read back equals the one last set.